On the time card page (TC1_AJAX), clicking the Clear and Approve links does nothing. The same is true of Save, New, Refresh, Next/Previous and the print links. Each should run its work, for example clearing the form or approving the time entries, because users currently cannot complete basic time card actions.

The page is a partial class spread over several files. In this file, lnkClear_Click calls fp_ClearAll and lnkApprove_Click calls fp_ApproveTime, but neither sub is wired to its control, so a postback from those links reaches no code. The likely cause is that the wiring is supposed to come from VB's Handles clause on WithEvents controls and was never written, and the markup probably does not set OnClick either. I'll add Handles lnkClear.Click and Handles lnkApprove.Click. I prefer that over adding OnClick attributes in the .aspx, because it matches the rest of the class.

The other pieces of the class need the same fix: grid ItemDataBound, ddRows, the print links, navigation, save, and so on. I still need to check that the markup has no OnClick on these links, otherwise each handler would run twice. A test should click Clear and Approve and confirm each handler runs exactly once.